In DarkenColor, the three channel bytes taken from the packed colour are named b1, b2 and b3, so it is hard to tell which is red, green or blue when reading or changing the maths. Give them names that say which colour channel each holds. The function's results must not change, since other code relies on exactly what it returns.

DarkenColor splits crBase into its low byte, the byte shifted by 8 and the byte shifted by 0x10. That is the usual layout where the low byte is red, then green, then blue. Each byte is scaled down by its own fraction of dGradVal and clamped at zero, then packed back together. Right now those bytes live in b1, b2 and b3. I keep having to work out which shift each one came from to know what a line does. Naming them r, g and b follows the shift order and makes the final return readable: green goes back at bit 8, blue at bit 16, red in the low byte.

This is only a rename inside one method, so the arithmetic, the clamping and the return expression stay the same apart from the names. I am not touching the temp variables. That includes the odd way the blue term is OR-ed with 0xFFFFFF00u before the shift, which I leave as it is. The names are locals, so no callers change. A test should check that DarkenColor returns the same uint as before for a few inputs: pure red, pure green, pure blue, white and black, each with a zero and a non-zero dGradVal.